The boss enemy class for the large line Arakawa (Enemy24LargeLineArakawa) is hard to read. Its local variables have generic names like num, num2, vector, angle2, enemyBullet2 and gameObject, so you cannot tell what each one does without tracing the math. That makes tuning the bullet patterns and the death effects slow, and mistakes are easy. Please rename these locals so each one says what it holds: ring choice, spin direction, muzzle offset, tilt ratio and so on. Update the comments that mention the old names. Behaviour must not change at all: same patterns, same timings, same effects.

Right now this class uses placeholder local names all through its attack and effect methods. In the first wave, `num` takes a `Random.Range(0, 2)` result and picks one of two ring patterns. In `AttackWave2`, `num` is a sign of 1 or -1 that flips the spin of the rotating rings, and `vector` is the muzzle offset chosen by the `bulletWave2` switch. In the two `ShootBullet03Unit` helpers, `num` is the aim angle less the counter term and 270, wrapped up above -180. `num2` is that value's size divided by 180, and it scales both the per-bullet delay and the angle step. `angle2` is the per-bullet angle offset. The fade-away and life-item generators keep the new instance in a local called `gameObject`. That name shadows the inherited property of the same name, which makes it confusing to read.

The problem is only naming. Nothing in the code says what these locals mean, so the existing comments have to explain them. Some comments even cite the old names, such as "num2 is 1/3", and will go stale once the names change. My plan is to name each local by its role. The ring picker becomes `ringType`. The spin sign and offset become `spinSign` and `shootPos`. The helper values become `relativeAngle`, `tiltRatio` and `angleOffset`. The effect instances become `effect`, and the life item becomes `lifeItem`. I'll rewrite the three comments that mention `num2` so they say `tiltRatio`.

I'm also dropping the `2` suffix on `enemyBullet2`. In the first wave it sits in the else branch of the `ringType` check. In `AttackWave2` it sits in a second for loop after the loop that declares `enemyBullet`. In both places the two declarations are in separate blocks whose scopes don't overlap, so C# allows both to be called `enemyBullet`. The suffix was only there to avoid a clash that never happens. I thought about pulling the repeated `GetComponent<EnemyBullet>()` calls into one cached local, or merging the two helper units. That would change the structure and lookup counts, and I want a pure rename that is easy to review. So I'm leaving both alone.

Edge cases are about making sure no expression changes. Every use of the old name has to map to the new one. The clearest cases are the spin-sign multiply in both `AttackWave2` loops, the `relativeAngle` wrap loop, and `tiltRatio` in both the delay and angle formulas. Renaming `gameObject` to `effect` needs care. If I missed one use, it would silently bind to the component's own `gameObject` and still compile. That would set fields on the boss instead of on the spawned effect. So I'll check that every line in those two methods uses `effect`. `GenerateItemLife` only sets position, so it has just the one use.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the override signatures stay the same. The base class `EnemyX4LargeLineArakawa` or sibling enemies may use the same naming style. Whether to clean those up too still needs a look, but that is separate work.

For tests, the goal is to lock in that behaviour is the same. A play-mode or unit test with the random source seeded could run each wave for a fixed number of frames. It would record each spawned bullet's position, angle, speeds, stop frames and picture, and compare that record before and after the rename. For the fade-away generators, a test should check that the returned object, not the boss, gets the position, sort order, revenge and coin settings. For `GenerateFadeAwayLarge`, it should also check the `setParam(6f, 1.5f)` call.